On the Rapprochement Facture/TVA screen, the start and end account combos display the account's label instead of its number. The invoice search is supposed to be bounded by account number, so the combos should show and carry the number. That lets users see which range they are searching.

Both account combos, cmbCpteDb and CmbCptefin, use "Intitule" as their DisplayMember. The search is meant to bound EFacClient rows by their Compte. With the label as the display member, the combo probably shows and hands back a label when the user types or picks an account. That text then doesn't line up with the account numbers used to bound the search. The fix is to make "Compte" the DisplayMember on both combos. It's a small designer-level change, and it's better than converting the text in the search handler. The account column stays visible in the dropdown layout. I still need to check how btnRecherche1_Click reads the combos, Value or Text, to make sure nothing there relies on the label.

A test should seed two invoices on different 34210-prefixed accounts, 3421000001 and 3421000002. It should set cmbCpteDb to 3421000002, run the search, and expect only the second invoice back. It must delete those rows before and after so it stays isolated.